Each highlightable object subclass keeps its own "last applied selection" field under a different name, one of them unclear. The code is hard to follow and easy to get wrong. Both should track this state under one consistent, readable name. Select and deselect reporting must behave exactly as before.

In this class, Update reports SelectObject to T_4679B25C.s_highlightManager only when m_isSelected is true and m_isPreviouslySelected is false, and then copies m_isSelected into that flag. A null manager is skipped, but the flag is still updated. LateUpdate does the mirror image for DeselectObject. AnimatedHighlightObject does the same job with a field named _177005F5E, whose name says nothing about its purpose. I want both to use m_oldSelectedValue. That name is probably best declared once on the shared base T_A8FCC1F5 rather than kept as two private copies, but I still need to check where the declaration lives and remove the old declarations.

This is purely a rename. Every condition and assignment stays as it is, including the AnimatedHighlightObject behaviour where only selection is recorded in Update and deselection waits for LateUpdate. Its LateUpdate relies on that field being set only when a renderer exists, so the comments there must follow the new name. Any other subclasses touching either old name need updating too. A test should confirm that SelectObject and DeselectObject each fire exactly once per transition across several frames, and that nothing breaks when the manager is null.